The goods edit form shows cost and sale prices with only one decimal, so a price of 3.35 comes back as 3.4. Saving the form unchanged then silently alters the stored price. The form should show up to two decimals so prices round-trip intact.

When a goods record is loaded for editing, txtCostPrice and txtSalePrice are filled with ToString("0.0"). Any second decimal is rounded away, so 3.35 shows as 3.4. If the user saves without touching those fields, the rounded value overwrites the real price. A plain "0.00" format would always show two decimals. I'd rather use "0.0#", which keeps at least one decimal, as the display already does ("5.0"), and shows a second only when the value has one. 12.35 stays 12.35, and a whole number still reads 5.0.

The goods tree that lists sale prices also uses "0.0" and probably needs the same format so it agrees with the form. A test should save a sale price of 3.35, open the edit form, and check that txtSalePrice still reads "3.35". The list column should show 3.35 as well.